Two Oracle stored procedure calls in this repository, CP_SIEMENS_PO.CUST_DATA and CP_SIEMENS_PO.SAVE_DATA, open multi-result readers and never release them. Over repeated calls this can tie up cursors and connection resources. Each reader should be released reliably when its method finishes, including on early returns or exceptions.

Both methods call DbConnection.QueryMultiple and keep the resulting SqlMapper.GridReader in a local variable. Nothing disposes it. GridReader holds the underlying data reader open until it is disposed or every grid has been read. If status_message from the @MSG output parameter is non-null and the method bails out early, or an exception is thrown, the reader probably stays open. That holds a cursor on the Oracle side and can block further commands on the same connection.

The smallest fix is a using declaration on each reader. Disposal then follows the variable's scope, so every exit path releases it and the surrounding code keeps its current layout. A using block with braces would work too, but it would nest the whole body for no benefit. One thing still to check is that nothing returns the reader or a lazily enumerated result from it after the scope ends. A test should call each method on both the message path and the success path, then confirm that the connection can run another command right after.